CPU voltage and clock readings come out wrong on CPUs that report no package sensor. The voltage is divided by the number of clock sensors rather than voltage sensors, and a bus clock of 100 drags the core-clock average down. The result is garbage or NaN. The voltage should be the mean of the voltage readings and the clock the mean of the core clocks.

In the CPU branch of the Libre helper, one counter, cpuClockMidValue, counts every clock sensor that has a value, "Bus Speed" included. That counter is then used as the divisor for three values. The first is the summed voltages in cpuPower. The second is the fallback load built from per-core loads. The third is the clock mean. So with cores at 4000 and 4200 and a bus at 100, the clock comes out at 2766.7. A single voltage of 1.25 gets divided by 3. With no clock readings, the voltage becomes NaN or infinity. I'll give voltage and load their own counters. I'll skip sensors named "Bus Speed" when computing the clock mean. When a counter is zero, I'll leave the earlier value in place, which is what the clock path already does.

The test for a CPU without a package sensor should feed in a bus clock, two core clocks and one voltage. It should then check a clock of 4100 and a voltage of 1.25f, alongside the existing hottest-temperature check of 70.